In TickWriter, the method that picks the worse spread-to-median ratio of legs A and B keeps the two ratios in locals named `a` and `c`. The second name fits neither leg and sits right beside `b`, the parameter, so it reads like a typo. Rename the locals to say which leg they belong to, with no change in behaviour.

The method computes one ratio for leg A from `b.Evaluation.SpreadPipsA` and `b.SpreadMedianA`, and one for leg B from the B fields. If either ratio is not finite, it returns whichever one is finite, or NaN when neither is. Otherwise it returns `Math.Max`. The logic is fine, but the locals are `a` and `c` while the enclosing parameter is `b`. That makes the B-leg ratio look like a third thing, and it makes `b.` member access sit next to a local that should be called b. Renaming to `ratioA` and `ratioB` matches the A/B suffixes on the fields and on the existing comment's wording. I leave the local `Ratio` helper and the control flow exactly as they are.

Nothing outside this method refers to these locals, so no other code changes. Existing tests are probably enough here. They should cover A finite with B NaN returning A's value, both finite returning the larger, and both NaN returning NaN.